When this form opens, the fiscal-year and organization selectors get their values before the form knows which document kind it is showing. Anything that reacts to those selections may use the wrong kind. The kind should be known from the start, and one search shortcut press should run the search only once.

In the initialization routine, KindBargeh is assigned from noe only after ucfc and ucOrganization are initialized and their SelectedValue is set to the current user's FC_ID and Pro_ID_VahedMali. Setting SelectedValue probably raises change handlers that load or filter data by document kind, so those handlers would see a default or stale KindBargeh. I'll move the assignment up next to TafIdMoshtari, before any control is touched. That is simpler and less fragile than guarding every handler. The heading lookup in the using block still runs after the assignment, so it keeps the right kind. A test should open the form with a given kind and check that the data loaded after the selectors are set matches that kind.

In the key handler, the first check calls btnSearch.PerformClick(), and then an independent if tests Ctrl+Space and calls it again. If one keystroke meets both conditions, the search runs twice. Turning the second check into an else if makes it run at most once per key press. A test should press Ctrl+Space and count the search calls.